Scrolling a list re-shows the controls that the list items hid themselves. In the mail friend list, for example, a row's hidden buttons pop back into view whenever the row scrolls back inside the visible area. Scrolling should restore only what the clipping hid, and anything an item chose to hide should stay hidden.

When ClipItems finds an item fully outside the visible half-extent, it calls item.Hide(true) and moves on. For every item still in view it calls item.Hide(false) on every pass, and only then clips it. Hide(false) probably un-hides the item's whole hierarchy. That wipes out any state the item set up itself, such as a checkbox or an action button it had switched off, and it happens every time clipping runs, not only when an item comes back into view. The same mistake is in both the horizontal and vertical branches.

I'll record in a set the items that ClipItems itself hides, and call Hide(false) only when an item comes out of that set. Items that never left the view aren't touched, so whatever an item hid on its own stays hidden. I'll still call ClipItem on every visible item. Whether items removed from the list need to leave the set still needs checking. A test should scroll a row that has a self-hidden control out of view and back, then check the control is still hidden while the rest of the row shows again.